The interface manager and the serial, TCP and UDP Modbus interfaces still take their settings as the configuration types under Common.Configuration.Modbus. The interface configuration types used now are the ones in the ch.AlraBex.Lantaria.ModbusServer namespace, so the core no longer lines up with the configuration it is given. The core should take those types, with no change in how interfaces are chosen or built.

Today ModbusInterfacesManager takes an enumerable of Common.Configuration.Modbus.ModbusInterface. It pattern-matches each entry to NetworkInterface, where it switches on UsedProtocol for TCP and UDP and throws NotSupportedException otherwise, or to SerialInterface, where it builds a SerialModbusInterface over the shared ModbusDataStorage. The serial, TCP and UDP interface classes expose and take the same Common.Configuration.Modbus types. The configuration now in use lives in ch.AlraBex.Lantaria.ModbusServer, so every one of these signatures and type checks has to point there. Alongside this, CoreManager moves to ProcessingState and LantariaServer.

I'm writing each type fully qualified with global::. The enclosing namespace is ch.AlraBex.Lantaria.ModbusServer.Core, and a short name like NetworkInterface could resolve to something else nearby, so the full name leaves no doubt which type is meant. The selection logic stays as it is: the protocol switch, the NotSupportedException fallback, and the storage shared by every interface all remain. The manager, SerialModbusInterface, TcpModbusInterface and UdpModbusInterface have to change together, or the arguments the manager passes will no longer match the constructors. The new types probably keep UsedProtocol and the members the interfaces read, but that still needs a look. A test should build the manager from a mix of network and serial entries and check that it creates the right interface types. It should also check that an unsupported network protocol still throws.